Several places in the node-graph code use variable names that misdescribe what they hold. Connection checking swaps "input" and "output", controls callbacks call the function instance "funcBox", and the output-refresh loop uses plural names for single nodes. Rename them to match their contents so the code reads correctly.

In the loop that rebuilds output visuals, each iteration takes one old entry from OutputNodes by key and builds one replacement with makeOutputNode. It removes the old visual from innerBox, adds the new one, points the graph at it through MainWindow.Graph.ReplaceEllipseNode, and stores it back. The variables are called oldNodes and newNodes, but each holds a single node. Elsewhere the same confusion is worse: the connection check binds "input" to the output-side node and needs a comment to explain the swap. The controls lambdas also name their argument funcBox, although it is the function instance whose Options get written.

I am keeping this a pure rename so behaviour does not change. Here that means oldNode and newNode. In the connection code I swap which name each node gets and flip the Matches call and the InputNode comparison to match, so the same two objects are compared in the same order as before. Then I drop the comments that only existed to explain the swap. No tests should change, but connecting nodes and the replace-existing-link path are worth checking by hand.